When a web setup project is converted to WiX, the IIS Execute permission on each generated WebDirProperties comes out wrong. It follows the folder's directory-browsing setting instead of its execute permissions. A folder that allows scripts and executables but not browsing installs with Execute off. A folder that allows browsing but no execution installs with Execute on. The Execute attribute should reflect the folder's ExecutePermissions value, so that installed virtual directories and web dirs get the permissions the project author chose.

Right now the converter reads AllowDirectoryBrowse from the folder node into allowDirectoryBrowse ("yes" when the value is TRUE, case-insensitive). It then writes that same variable into the Execute attribute of WebDirProperties. This happens in two places: when it builds the virtual directory element and again when it builds the WebDir element for subfolders. Nothing reads ExecutePermissions at all, so the execute setting is simply lost and browsing leaks into it.

I'll add an allowExecute variable that defaults to "no" and is set from the folder's ExecutePermissions attribute. Value 2 means scripts and executables, which is the only level that lets executables run, so it maps to "yes". Values 0 (none) and 1 (scripts only) map to "no". Scripts-only shouldn't turn on Execute, because Execute in this sense is about running executables. A missing attribute keeps the default "no". Both WebDirProperties builders must use the new variable. If I fixed only one, the WebDir path would keep the bug. allowDirectoryBrowse stays parsed, but I need to check where else it is used. If nothing consumes it, browsing may need its own mapping, but that is a separate concern.

The test should pin both directions. The sample site's root virtual directory has scripts-and-executables permissions and should now get Execute="yes" next to DefaultDocuments="Default.aspx". The Docs virtual dir under NEWWEBPROPERTY1, which already asserts Write='yes', should also assert Execute='no'. Then a regression in the virtual directory builder, or a return to the browsing value, fails the test.